In this report template, the record count and the totals for ThanhTienVon (cost amount) and ThanhTienGiaBia (cover-price amount) reset on every page. They show only that page's rows, not the figures for the whole report. A multi-page printout therefore gives misleading totals at the bottom. Users need these three summary fields to show the count and sums across the entire report, so the printed totals can be trusted.

The three summary cells, RecordNumber1, SumofThanhTienVon1 and SumofThanhTienGiaBia1, are bound to xrSummary1, xrSummary2 and xrSummary3. Each of those XRSummary objects has Running set to SummaryRunning.Page. The expressions sumRecordNumber() and sumSum([ThanhTienVon]) / sumSum([ThanhTienGiaBia]) are evaluated over whatever range the summary's Running mode defines. With Page mode, the count and both sums restart on each page. A report that spans several pages therefore never shows a grand total in these cells. That is the cause; the expressions themselves, including the CrNum formatting with '.' separators and 0 decimals, are fine.

The fix I want is to switch all three summaries to SummaryRunning.Report, so they accumulate over the full data set. I considered Group mode, but these cells are presumably meant as report-level totals. If they sit in a report footer, Report is the natural fit. I should still check which band hosts them, because placement affects whether a running value repeats per page. Changing the expressions would not help, since the range is controlled by Running, not by the formula. A test should use enough rows to span at least two pages. It should then confirm that the record count equals the total row count, and that each sum equals the sum over all rows rather than over the last page.